The standard world in the test host does not match how the game builds it. The game probably expects the pieces used while the tutorial runs, which have no obstacles, at the head of the standard world's piece list, but the host lists four standard pieces in plain order. It also has no standard piece that carries a coin row. The host should build a standard world shaped like the game's, so that run tests exercise realistic track generation.

Today the host builds nine segment prototypes. Indices 0–3 are standard, and 4 to 8 are shooting, UFO, balance, platform and boss. The bonus piece is built separately. The standard world is declared with pieces 0, 1, 2, 3 in that order. I want pieces 0 and 3 first, since the comment will record them as the obstacle-free pieces used while the tutorial runs. I also want a fifth standard piece, "Coins", built with two rows at different offsets. I am appending it at index 9 rather than inserting it after 3. Inserting would shift the shooting, UFO, balance, platform and boss indices that the world list refers to. Appending keeps 4 to 8 stable, and the bonus piece still comes after the array. The index comment has to be rewritten to match. I should also check how WorldManager picks tutorial pieces from the list, to be sure the order 0, 3, 1, 2, 9 is what it wants.

The run tests move along with this. The through-worlds test should stop relying on a seeded random and force each world pick onto Balance through a shared OnlyWorld helper. It should then pin down the exact sequence Menu, Standard, Balance, Standard. It should also check that pooled pieces come back, meaning fewer distinct related nodes than nodes visited. The tilt and tutorial tests can use the same helper.